The page setup button (页面设置) on the report preview window breaks when the app runs under Mono on Linux. There is no Kernel32 there, so the locale lookup for measurement units fails. Page setup should work on every platform, and the report should then be laid out again using the margins the user picks. Add a test that proves the margins come through.

PageSetupDialogEx works out whether the user's locale uses metric units. It calls GetUserDefaultLCID and then GetLocaleInfo with LOCALE_IMEASURE. The code already treats i = 0 as a failed call and falls back to a slower path. On Mono/Linux, though, the P/Invoke into Kernel32 throws DllNotFoundException before i is ever set, so the dialog dies instead of taking that fallback. The simplest fix is to wrap just those two calls in a Try that catches only DllNotFoundException. Then i stays 0 and the existing branch handles it. A general catch would hide real failures, and splitting the code by platform would duplicate logic the fallback already covers.

The test opens report 表5 and sets the document's DefaultPageSettings margins to 80/80/60/60. It accepts the dialog and presses button 6. It then reads back whatever margins the dialog stored and checks that Layout.MarginLeft and MarginTop equal 1440 * margin / 100, to one decimal place. These are twips converted from hundredths of an inch. It also checks MarginLeft is not 720, which pins down that the layout was actually rebuilt with the new margins.